The scaffold reachability guard only follows relative, "@/" and absolute imports. Two kinds of import are missed: "~/" aliases, and bare imports such as 'utils/format' that a project resolves from its src folder or package root through a baseUrl. Files reached only through those imports are treated as unreachable. The guard should follow these imports too, so it stops flagging files that are actually used.

Today the resolver handles three kinds of specifier. Relative paths are combined with the importing file's folder. "@/" maps to root plus "src/". Leading-slash paths map to the package root. Everything else returns null and is treated as an external package. A project that uses "~/" as its src alias, or sets baseUrl so that 'utils/format' means src/utils/format, therefore has whole subtrees that look dead to the walk.

I'll treat "~/" exactly like "@/", since both strip two characters and point into src. I won't try to read tsconfig paths. For bare names I'll try root/src/ plus the specifier first, then root plus the specifier, and only fall back to null when neither resolves to a known file through ResolveFile. Checking against the file map is what makes this workable: 'react' has no matching file under the package, so it still resolves to nothing. The risk is a local folder whose name matches an npm package, which would shadow the package. That errs toward keeping files, which is acceptable here. The class summary needs updating to match. The test should import both 'utils/format' with a matching src/utils/format.ts and 'react', and assert that format.ts is reachable and nothing breaks on the package import.